In the BOM explosion, the quantity-per (`st_menge_je`) and the input factor (`input_factor`) are converted to decimal only at the moment they are written to the row. This means they are probably computed in a different numeric type first, which can cause rounding noise or type mismatches. They should be carried as exact decimal values throughout, so stored quantities and factors are exact and match the other quantity columns.

Every place in PkExplosion that writes `st_menge_je` or `input_factor` applies an explicit `(decimal)` cast: on `newline` in the two priced-position branches, and on `tl` and `stlQuantityPer` when a position row is filled. The other quantity columns, such as `ac_menge` and the `Dec(...)` item lookups, go into `Set` with no cast, which suggests they are already decimal. The casts show that these three values start out as some other type, probably double or an integer, and are converted only at the boundary. Any fraction computed before that point has already passed through a binary floating-point value. I want these quantities to be decimal from where they originate, so the last-moment cast is no longer needed and I can drop it rather than keep it as a patch.

Another option is to leave the casts and round at the write, but that hides the problem and keeps two numeric types in the explosion logic. The risk in dropping the casts is that `Set` probably accepts any object. If one of these variables were still a double, the code would still compile but would box a double into the row, which changes the stored type without any warning. So I need to check where `newline`, `tl` and `stlQuantityPer` are declared and computed, including any helper that returns them, and make them decimal there. A test should explode a BOM with fractional per-quantities such as 0.1 and check that `st_menge_je` and `input_factor` hold exact decimal values of decimal type. It should also check that the forced per-quantity in the bought-item path still comes out as exactly 1.